When the main interface runs its guide setup a second time while a novice guide is already on screen, a second guide object can appear if the player still needs the guide. Only one novice guide should ever exist at a time, whichever condition triggers it.

Right now the condition that spawns the novice guide has two branches. The SpecialGuide branch is gated on !NoviceGuide.isCreate, but the IsNeedGuide() branch is not. So whenever IsNeedGuide() returns true, the code instantiates a new guide from UIResourceManager's GetNoviceGuide prefab, even if NoviceGuide.isCreate already says a guide exists. Repeated calls stack duplicate guides.

The fix is to move the isCreate check so it covers both branches: require !NoviceGuide.isCreate, then accept either SpecialGuide or IsNeedGuide(). I prefer this over adding a separate isCreate test inside the IsNeedGuide branch because one guard is clearer and keeps the two triggers symmetric. It also assumes isCreate is reliably set when a guide is created and cleared when one is destroyed, which I should confirm in NoviceGuide. A test should call this path twice with IsNeedGuide true and expect exactly one guide instance. It should also check that a guide still appears on the first call for each trigger.